When a new game is started, its save should take the next id and show up at the end of the profiles/scenario list. Today the save files are read in whatever order the file system returns them. That order is not guaranteed, so the "last" file may not be the highest id. New saves can then get wrong ids or appear out of place.

In ScenarioChooser, when the save directory exists, the code takes Directory.GetFiles(savePath) and builds filesNames from it in that order. Code that treats the last entry as the highest id probably depends on this order. Directory.GetFiles makes no promise about ordering, so on some file systems a new game could reuse an id or list saves in a jumbled order. The smallest fix is to sort the array with an ordinal string comparison right after reading it, so the last file is the highest id however the OS lists them. I pick ordinal over culture-aware comparison so the result is the same on every machine. This still relies on names that sort the same lexically as numerically. I need to check how ids are formatted, for example when they pass a single digit.

The profiles test should pin this down. After renaming to Cleo, it goes to the profiles panel and back, starts a new game as "Dora" and restarts. It then checks that rows 0, 1 and 2 read Beth, Cleo and Dora.